The shortcut-bar tests lean on fragile tricks. The launch test writes a shell script into the temp tree and marks it executable by packing Unix mode bits into FileAttributes, which only works on some runtimes. The icon-cache test draws its red bitmap by hand instead of using the shared picture helper. The reorder test passes a bare ListViewItem to the drop helper. I want these tests to use what the system already provides and the shared helpers. They should still prove that a launched shortcut runs in its own folder with its arguments, and that cached icons are reused.

Right now Job16 builds its target through the local Script helper. Script writes a "#!/bin/sh" file under targets and sets its attributes to the current value OR'd with 0x80000000 and 0x1ED shifted left by 16. That is a Unix mode packed into attribute bits, and it only works if the runtime reads those bits that way. The script echoes "$1|$(pwd)" into a file under App.Root, and the test compares the result with "hello|" plus the work folder. Only one test uses Script, and the shared App class no longer creates Root at startup, so writing there directly is also less certain.

I can drop the generated script entirely. The shortcut can point at /bin/sh with the work folder as its start directory and the argument string -c "pwd > launched.txt". The output path is relative, so launched.txt only appears inside the work folder if the working directory is set correctly. And nothing is written at all unless the arguments reach the process. The assertion then compares the file contents with the work path alone, while arguments and folder are both still exercised. The existing polling loop, up to 100 tries at 50 ms plus a final 100 ms wait, stays as it is. Without Script, the test file no longer needs its FileAttributes handling.

For the icon-cache test, App.Picture is gaining an optional destination path, and its bitmap size goes from 8 to 48. I can call it with Color.Red and the path of cached.png in the Icons folder instead of the inline Bitmap and Graphics block. The 48 by 48 size is what that block produced, so the cached image the test checks for is unchanged. The rebuilt.png and none.png deletions stay as they are.

For the reorder test, I wrap bar.Items[2] in a DataObject before passing it to App.Drop. The drop helper is changing alongside this, and it probably expects prepared data objects now rather than arbitrary objects. The expected order is still c, a, b. After these changes I'll run Job12, Job16 and the icon test under the usual test command to confirm they no longer depend on the removed helper.